Importing a CPV file, copying a codeplug, or generating a profile currently gets treated as a string of user edits. That can raise warnings or confirmation prompts, or change values. Imported and copied values should be taken exactly as they stand, so that a CPV import followed by an export gives back the same file.

Right now the CPV import loop sets field.CPValue one field at a time, and nothing marks that as anything other than an ordinary API change. IsOwnModification returns true whenever there is no cascade, no nested modification, no evaluation, no loading, undo is enabled and constraints are not suspended. So each imported value is probably validated as an edit of its own. That can record warnings on the document or alter dependent values. GenProfile's copy into the profile document has the same problem. The document already has IsInCopyMode, so I plan to extend IsOwnModification to exclude it rather than suspending constraints. Copy mode carries the right meaning: the values come from somewhere else.

In the importer I save the previous IsInCopyMode, set it to true, and restore it in a finally block. That way a caller that is already in copy mode keeps it, and an exception does not leave the document stuck in copy mode. In GenProfile I turn it on around CopyCodeplug and CopyGroups and turn it off before SetGroups.

The CPV test should check that Warnings is empty after import, then export again and assert the new file's text equals the original's. The profile tests should record the warning and confirm handlers and assert they receive no messages. They should also check that nothing is left invalid after the copy validity check and the conversion copy.